Two routines in the facility container-node code keep a node-list position in a variable called `num`, which says nothing about what it holds. In one it is the index of the last node. In the shape-flexibility error check it is a loop position whose value after the loop decides whether the wedge check runs. That makes the check easy to misread and risky to edit. I want both variables renamed to say what they mean, with the nearby comment updated to match, and no change in behaviour.

In the first routine, `num` is set to `nodelist.Count - 1` next to `beheadnum` (`Count - 2`). It is used once, to pass the last node to `GetNodeToBranchingNodeOfOtherNodeSide`. It is clearly the last index, so `lastIndex` fits and sits naturally beside `beheadnum`. In `IsShapeFlexibleErr`, `num` runs from 1 up to but not including `nodelist.Count - 1`, checking each non-route flexible node for a `PipeBend`. After the loop, the condition `num >= nodelist.Count - 1` means "the loop finished without breaking early", and only then are the wedge conditions on `nodelist[0]` checked. The existing comment explains this in terms of `num`.

The obvious cleanup would be to declare the counter inside the `for` header. I can't do that in `IsShapeFlexibleErr`, because the value is read after the loop ends. Moving it into the header would break the build or force a separate completion flag, and that would change structure in a step meant only to rename. So the declaration stays at the top of the method and only the name changes, to `index`. The comment that mentions the variable has to change too, or it will point at a name that no longer exists. I'll keep its wording about a negative-radius bend ending the loop early, since that describes the current control flow.

Every read and write has to be renamed consistently: the declaration, the loop header, both `nodelist[...]` accesses, the `FindFacilityEntity` argument and the post-loop comparison. A missed one either fails to compile or, worse, hits another variable with the old name. No other code depends on these locals. Behaviour must stay identical. A useful test would check that the wedge check on `nodelist[0]` applies when every middle node passes the loop, and is skipped when a bend stops the loop early.